In the Escape script, the scale tween on escapePannel is held in a local called script1, which says nothing about what it is. Give it a descriptive name so the escape-cancel animation is easier to read and maintain. This is part of a wider readability cleanup across the UI scripts.

The method plays the parent's audio, then starts a TweenScale on escapePannel. The tween lasts 0.08 seconds, runs from a scale of 2 down to Vector3.zero with EaseOut, and calls CancelEscapeAction on this gameObject when it finishes. The reference returned by TweenScale.Begin is stored in script1. That name is a leftover placeholder and gives no hint that the object is the scale tweener being configured. I am renaming it to scaleTweener. The type stays explicit as TweenScale, with no switch to var, so the declaration still reads clearly.

This is only a rename, so behaviour does not change. Duration, from-scale, target, easing method, callback name and receiver all stay exactly as they are. The variable is local to this method, so no other references need updating. A test would only need to confirm that the panel still scales down and that CancelEscapeAction still fires. The related cleanup in other scripts removes redundant "as Transform" casts on transform.Find, which already returns a Transform.